When loading a record's stored values fails, the screen shows the error and disposes itself, but it then keeps running. It applies scratch-pad styling and focuses controls on a disposed screen. Once the error is reported and the screen is gone, loading should just stop.

In LoadStoredValues, the catch path reports the error and calls this.Dispose(), and the comment says the Disposed handler then flushes stored data to file. Nothing stops execution after that, so the method goes on to the step that changes the look of the two amount boxes when a scratch pad exists for the record's column. It touches controls on a screen that has just been disposed. The grid-selection handler does the same thing: it calls LoadStoredValues and then focuses cboUtOthStAbbr inside gbxInputs, even if loading failed and the screen is already disposed. Both places probably fail again or do useless work against disposed controls.

I'll return right after Dispose, and in the selection handler I'll check mblnIsExceptionThrown after LoadStoredValues and return before setting focus. I'm reusing the existing flag instead of inventing a new signal, though I still need to confirm the catch path sets it. Other forms, such as BRANOLIOForm41wpart2, need the same two early returns. A test should force LoadStoredValues to throw and then check that no scratch-pad styling or focus call runs afterward.